The production finalization form reloads the order and stage lists automatically: toggling the auto-refresh check box reloads both lists at once, and a timer reloads them again once two minutes have passed. This form should stop reloading those lists behind the user's back.

Right now `checkEditOtomatikYenileme_CheckedChanged` resets `SonGuncelleme`, calls `EmirListele` and `AsamaListele`, and starts or stops `timer1` depending on the check state. `timer1_Tick` reloads both lists whenever at least two minutes have passed since `SonGuncelleme`. So the lists change on their own, even while someone is working in the grids. I am taking both handlers out of this form rather than adjusting the interval or the conditions, because the goal is no automatic reload at all.

`gridViewAsamalar_RowClick` stays. Its comment about restarting the two-minute window, and the `SonGuncelleme` it writes, probably become leftovers once nothing reads the field; I'll check that. The designer code that wires `CheckedChanged` and `Tick` to these methods must also be removed, or the form won't build. I also need to decide what happens to `timer1` and the check box themselves. A test should confirm that toggling the box no longer reloads anything, that nothing reloads after two minutes, and that row clicks still behave as before.